The drawing engine can split a wall at a point and join two walls back together, carrying doors and wall marks along with them. This feature is being withdrawn. The engine should no longer offer wall splitting or joining. The test suite must not keep exercising behaviour that the engine no longer offers, so that it still builds and passes.

At present the engine has SplitWall and JoinWalls. SplitWall inserts a new corner point at a given offset along a straight wall, creates a second wall from that point to the old end, and reassigns any DoubleFaceAttachment or WallMark lying past the offset to the new wall, reducing its offset by the split distance. JoinWalls removes a corner and extends the preceding wall to the following wall's end. It refuses when either wall beside the point is an arc wall or when a closed room would drop below three points. The test SplittingAWallAtAPointAndJoiningItAgainKeepsTheDoorInPlace covers that whole round trip: five walls after the split, the door moved to the next wall at offset 250, then four walls and a 500-length wall after the join, with the door back at 400.

Since both engine methods are going away, this test would no longer compile. I am deleting the test outright rather than rewriting it, because the behaviour it checks no longer exists. The remaining tests, such as TheSavedPlanComesBackWhole, stay as they are. I still need to search for any other callers of SplitWall or JoinWalls, such as UI commands or undo names, and probably remove them as well.